When Excel loads the add-in, nothing prepares it. The data folders are not created, the licence state is not set, PDF export has no access to the installed fonts, and opening a workbook does not load its saved data into that workbook's services. When a workbook or Excel closes, the services held for it are never released. Startup and shutdown should handle all of this.

The main add-in class already has a `_excelApp` field and an `ExcelApp_WorkbookOpen` handler, but nothing subscribes that handler and there is no entry point that runs at load. Excel-DNA calls `AutoOpen` and `AutoClose` on the add-in class, so I'll put both there. I need to check that `Main` really implements `IExcelAddIn`. `AutoOpen` runs `CheckAndCreateFolder` and `License.CheckLicense`, registers a font resolver for PdfSharpCore, then takes `ExcelDnaUtil.Application` and subscribes to `WorkbookOpen` and `WorkbookBeforeClose`. PdfSharpCore cannot find system fonts by itself, so `GlobalFontSettings.FontResolver` gets a `WindowsFontResolver` from the PDF export services namespace. I set it only when the special Fonts folder path is non-empty. The test host is probably not Windows and returns an empty path there, and a resolver over no folder would only fail later.

On close I dispose the workbook's scope through `WorkbookScopeManager.DisposeScope` with the id from `GetOrSetWorkbookId`, but only when `Cancel` is still false. A cancelled close leaves the workbook open, and its services must stay. Another handler that runs later could still cancel the close; I accept that risk for now. `AutoClose` unsubscribes both handlers, guarded against a null `_excelApp`, and calls `DisposeAll`. Tests should cover several things. `AutoOpen` should create `Templates`, `UserData` and `temp` and leave the add-in unlicensed when there is no licence. A saved workbook that is reopened should load its invoice, charges and import data into new service instances. The workbook id should survive deleting sheets.